Saving an appointment with a notification time breaks in any language other than the one it was built for. The minutes read from the picker text come from a fixed position. Whatever the UI language, the chosen minutes-before-notification value should be parsed correctly and saved.

Right now the else branch turns the picker's itemTempo text into Agendamento.MinAntesNotificao by taking Substring(12, 2), trimming it, and converting it to an int. That hard-coded 12 assumes the text before the number has one particular length. The items are built from the translated notification title followed by a space and the minutes. Any translation of TradutorModel.Current.TituloNotificacao with a different length shifts the number. Then Convert throws, or it silently picks up the wrong characters, and the catch only shows the exception message.

I'll compute the start from TituloNotificacao.Length + 1, so the offset follows the active translation. I'm not doing a wider rewrite, such as parsing digits with a regex or binding to a numeric value, because the fixed offset is the only broken piece. The two-character window and the Trim for one-digit values such as 5 stay as they are. I should check that itemsTempo really builds each entry as title, then space, then minutes. A test that picks an item and saves should assert that MinAntesNotificao comes out as the expected minutes, 15 for index 3.